Deleting an entry when nothing is selected still asks the user to confirm, and a save that the database rejects crashes the form with an unhandled SqlException. Deleting with no selected row should do nothing, and a rejected save should show the database's error message and keep the form usable.

Right now DeleteIt shows the "Czy na pewno chcesz usunąć tą pozycję?" prompt unconditionally. When bs.Current is null, for example with an empty grid, the user confirms a deletion of nothing and the removal code then runs with no current row. I'll put a bs.Current != null check ahead of the MessageBox.Show in the same condition. Short-circuit evaluation means the prompt never appears in that case, and I don't need a separate early return.

In the save path, da.Update(dt) can throw SqlException when the database refuses the changes, for instance on a constraint or foreign-key violation during a delete. Nothing catches it, so it escapes the handler. I'll wrap only that call, catch SqlException specifically rather than every Exception, and show sqlEx.Message in an error box titled "Błąd". LoadData(string.Empty) still runs afterwards, so the form reloads from the database and the rejected pending changes are discarded. A test should confirm that an empty binding source gives no prompt, and that a failing update shows the message and still reloads.